Chart components read theme colours through the application context singleton (AppHost.AppContext2.GetInstance().AppTheme). That couples the charting code to the app host. They should read the active theme from the theme manager instead, so colours and bitmaps follow the currently active theme directly.

In this legend renderer, ThemeChanged builds three brushes: the font brush, the background brush and the selected-font brush. Each one reaches through AppHost.AppContext2.GetInstance().AppTheme.Colors to get its colour. The same pattern appears across the charting renderers: labels, scrollbars, the session highlighter, the time-to-next-bar text, the advanced series chart and the diagram legend with its arrow bitmaps and border pen. I want all theme lookups to go through ThemeManager.Instance.ActiveTheme. Keeping it to one accessor means the chart code doesn't depend on AppContext2 for theming.

I'm keeping the change narrow. The fonts still come from AppContext2's FontList, because that isn't theme data, so those lines stay as they are. The brushes are still created fresh on every theme change and the old ones aren't disposed. That is existing behaviour and I'm not changing it here. A test should switch the active theme and check that, after ThemeChanged, the brush colours match ThemeManager.Instance.ActiveTheme.Colors. It should also confirm that the fonts are unaffected.